When a product has been bought more than once, pressing Consultar in the product catalogue should let the user choose which purchase line to open. Today that path is unreliable. The choice may not open the line that was picked, the list may stay open or only hidden, or the main window may stay disabled afterwards. What is wanted is a list of the product's purchase lines, newest first, each showing its cost. Accepting a line should open the product editor on that exact line, with no error messages. Once the editor closes, the main window must be usable again.

Consultar on a catalogue row goes through `frmListaDeProductos` when a product has several purchase lines in `AVI014COMD`. Then `frmProducto` opens on the line the user chose. I still need to look at how the catalogue opens that list and reads the selection back. My suspicion is how the list is dismissed and how the selected line is passed on. If Aceptar only hides the list, its `ShowDialog` never returns. The editor then never opens, or opens while the MDI parent is still disabled. If the selection is read by position instead of by the line's identity, the editor could show the wrong purchase.

The fix belongs in how the list closes and hands back its row, not in special handling in the catalogue for products with two lines. Any product bought several times goes through the same dialog, so the dialog itself must end its modal loop on Aceptar and return the chosen line's identity. The caller then opens the editor on that identity and restores the parent window when the editor closes. Forcing `Enabled` back on the MDI parent after the fact would only hide the problem.

There are timing edge cases. The list becomes visible while its Load is still showing the wait cursor and before its rows are filled, so anything that reads or clicks rows too early sees an empty grid. The order matters too: the newest purchase must come first, otherwise "the older one" is ambiguous. Because the cost column is shown for each line, the user can tell two lines of the same product apart. If the list stays open after Aceptar, or the editor raises an error, the user must not be left with a frozen main window.

To test it, I create a purchased product in the usual way. Then I add a second `AVI014COM` header and copy its line with cost 95 and quantity 3, so the product has lines at 95 and 80. The test selects the product in the catalogue and presses Consultar. It waits until the list has rows, then records the costs in column 15 in grid order. It clicks the second row and presses Aceptar. When `frmProducto` opens, the test records `tbCosto` and closes the editor. The recorded sequence must be "95.00|80.00" followed by "80.00". `f.MdiParent.Enabled` must be true afterwards, and the message catcher must hold nothing.

The test also has to survive failure without hanging. If the list comes up empty, it re-registers itself until a 20-second limit. It records any exception by type name. If the list is still open after Aceptar, it records "abierta" and closes the list itself, so the assertion reports a clear mismatch instead of blocking the run.